Screens name toolbar buttons in many inconsistent ways (BackButton, NextButton, ButtonNext, Left, Right and so on), so it is hard to tell which buttons a screen shows. Every screen should use one consistent set of names for Back, Forward, Stop, Keyboard and refresh.

This reception screen enables its toolbar in the constructor with Keyboard, BackButton and ForwardButton. In the load path it calls EnableToolBarButtons again, adding StopButton only when a flag is set. The comment there says the call replaces the earlier set rather than adding to it. Other screens use different spellings for the same buttons. With several names for one button, it is easy to pick an alias that enables the wrong button or nothing at all. I want every caller on one short set of names: Back, Forward, Stop, Keyboard and RefreshContent. I'd rather move all callers than keep the old aliases alongside, because keeping them would let the drift come back.

In this file the behaviour has to stay the same. The constructor enables Keyboard, Back and Forward. The flagged path enables those same buttons plus Stop, and without the flag Stop stays off. Because the second call replaces the set, it has to repeat every button. The enum definition and the remaining screens still need a look so that no old alias is left. A test should cover the enabled set both with the flag and without it.